The unit status dialog does not make it clear which unit is being changed, what its status is now, or which status will be sent. A responder can submit the wrong change without noticing. The dialog should show the unit number and current status, and its submit button should name the status the user picked.

The current CAD screen test books on unit 12A and opens the unit status dialog. It sets the UnitStatus value to the ENR entry and submits. It then checks only that the PUT to the unit's status endpoint goes out and that the status bar shows the server's update. Nothing checks what the dialog tells the user before they commit. I want the test to assert that the dialog's title includes both "12A" and the current status. That status is probably "AVL" right after booking on, but I should confirm it in the fake gateway data. I also want to assert that the submit button label includes "ENR" after the selection.

I'll use Contains rather than exact strings so the test doesn't fix the wording or the resource text. I'll pass the title as the assertion message so a failure shows what was actually rendered. The label has to update when Value changes, not only when the dialog opens, so the assertion goes after the value is set. Separately, the personnel field label is becoming count-aware through string.Format on Cad_UnitPersonnel. Every localized copy of that resource probably needs a placeholder, which still needs a look.